The doober flight test only checks that a coin arcs sideways at some point and that its scale never grows. It would still pass if the sideways bow popped in or out in a single frame. The test should catch such a jump, because a visible snap looks broken to players.

Inside the `Engine.RunUntil` callback, the test records the largest absolute x position the coin reaches in `bow`. It also asserts that `localScale.x` stays between 0 and the previous frame's scale. Only the peak of the bow is kept, so nothing constrains how the coin gets there. If the flight code applied the whole sideways offset on one frame, or dropped it at the end, the check would still be satisfied. The scale is tracked per frame, and I want the same treatment for the horizontal displacement.

I'll keep a `sideways` value holding the previous frame's absolute x, starting at 0 to match the coin's spawn at x = 0. Each frame I'll assert that the change stays within ±0.35, then update `sideways` and feed it into `bow`. Comparing against the previous frame, rather than against the final maximum, is what exposes a snap. The bound should stay below half of the bow the later assertions expect, so a jump of that size fails. I should confirm those assertions and the frame step give enough margin that a smooth arc never trips 0.35.